SINTEGRA record 50 built from a supplier's payable must carry the supplier's UF when the supplier is in Brazil or has no country set, and "EX" only when it is abroad. Nothing guards this today, so a regression could silently mislabel domestic suppliers.

Record 50 for a payable with its note takes its UF from the supplier, through Cli_For.getUfForSintegra. No tests cover that property directly, only whole records and files. A domestic supplier reported as EX, or a foreign one with a state code, would produce a wrong file, and nothing would flag it. I believe the property already behaves correctly, so I need no production change, only a focused test beside the record 51 tests that locks the rule in. If the test fails, the property itself needs a look.

The test builds a Cli_For with a lowercase UF "sc" and no Pais, and expects "SC", which pins the uppercasing too. It then sets Pais with Codigo__Pais "1058", Brazil's code, and expects "SC" still. Finally it sets "2496", a foreign country, and expects "EX". Each Pais gets a fresh Guid in Ide, probably so it counts as a real, set country and not an empty default. Together these cover the no-country case, the Brazil case and the abroad case.